When I pick the pit polyline for a ramp and then cancel the vertex prompt, the ramp button should draw nothing and leave the pit alone. It should not treat the cancelled pick as the point (0,0,0) and build a ramp from the origin.

After the polyline is picked, FormPit.MakeRamp asks for a vertex. My guess is that it reads the point from the prompt result without checking its status. A cancelled prompt then hands back a default point, the origin, and the ramp is built and the pit border gets its extra vertices anyway. I'll check the prompt status and return early on anything other than OK, rather than testing for a zero point. The origin can be a real pick, so a zero check would reject valid input and still miss other non-OK results. The same status check probably belongs on the polyline selection prompt, and that needs a look.

The test drives MakeRamp with Ramp.CreatePitRamp. It answers with the pit handle and then an empty string to cancel. It asserts that no Polyline3d exists, that the pit is still the only Polyline, and that the pit still has its 4 vertices.